The pause-status event reports the wrong state. It reads the first byte of the pause reply, but the device puts its pause state at byte 4. Scripts listening for pause changes therefore see a wrong active flag. The event should reflect the device's actual paused state.

Right now raiseEvent on the pause message builds an ActPause and sets active to true only when data[0] equals 1. That byte is not where the device reports pause state. The state byte is at index 4, the same position the delay-reply parsing is moving to. As a result the event's active flag follows the wrong byte. I am changing the index to 4 and keeping the strict "exactly 1 means paused" rule, so 0, 2 and anything else still report inactive. I also update the doc comment to name byte 4.

The same misread sits in pauseSampling and the resume method, which check msg.data[0] after polling. Those checks have to move to data[4] together with this one, or the event and the command check would disagree. A short reply would now fail on index 4 instead of 0. Whether the parser's length check for pause replies guarantees at least five bytes still needs a look. A test should feed pause replies whose byte 4 is 0, 1 and 2, with a different byte 0, and assert that active is true only for 1.